The numeric entry control treats accounting-style input incorrectly. A value typed as "(5)" with parentheses allowed is read as positive 5, when accounting notation means -5. The control also has no support for unsigned 32-bit and 64-bit types: parsing them returns nothing and their maximum value comes back as 0. Parenthesized values should come out negative, and UInt32 and UInt64 should parse and report their true maximums like the other types.

When AllowParenthesess is set and both "(" and ")" appear, the preprocessing strips the first opening and the last closing parenthesis and does nothing else. The sign is lost before Parse ever sees the text, so "(5)" parses as 5. I'll keep the stripping and prepend a minus sign. It could be done later through a NumberStyles flag, but then the lone-parenthesis case would behave differently, since it is stripped separately so that partial input like "(12" passes CheckKey. I only prepend when the trimmed remainder is non-empty. That way "()" stays empty rather than becoming a bare "-". Text such as "(-5)" would become "--5", which still needs a look. The unsigned types raise a related point: "(5)" will now fail to parse as UInt16 where it used to succeed. That is probably correct, but whoever handles the parse result should check it.

The type switch in the parse routine handles UInt16 and then falls to the default, which returns null. The max-value switch returns 0 by default. UInt32 and UInt64 therefore need cases in both places, matching the UInt16 pattern with MyNumberStyle and MyNumberFormat. Tests should pin down that "(5)" gives -5, that "()" does not turn into "-", and that UInt32 and UInt64 parse correctly and report their MaxValue.